Concurrent VPC service calls that share one VpcServiceImpl instance can race while the shared API configuration is created and its partial-patch header is set. This gives duplicate configurations or the wrong header value for a call. Configuration setup and header selection should be consistent per call under concurrent use.

GetConfiguration lazily builds a single Configuration in the _configuration field when it is null. On every call it then writes the "nsx-enable-partial-patch" entry in DefaultHeaders, with "false" in one branch and probably "true" in the other depending on partialPatch, and returns the shared object. Nothing coordinates this. Two threads can both see null and each build a configuration. One thread can also flip the header while another is still setting up or reading it. The DefaultHeaders dictionary itself may also be written concurrently.

I'll add a private readonly lock object and wrap the whole method body in a lock on it. That covers the null check, the construction and the header write as one unit. A Lazy<Configuration> would only fix the creation race and leave the header flip racy, which is why I lock the whole body. The returned instance is still shared, so a caller that uses it after the lock is released can still see the header changed by another call. That needs a look at the callers. A test should call GetConfiguration from many threads and assert that exactly one instance is created and that the header matches partialPatch right after return.